The curvatures stored on wheel flank points do not match the generated flank. Checked against the flank surface's real bending up the profile, the value across JM comes out wrong: 22.5 1/m where 6.36 is expected. The point curvatures should agree with the generated flank, because downstream bevel geometry relies on them.

The generated curvature in TQD.JG divides by JZP.ST, which it treats as a squared length. JZP.ST actually returns vector.Length, so that quotient is off. That is probably where the across-JM error comes from. I will make ST return the vector dotted with itself. Magnitude currently forwards to ST, so it must return Length directly to keep its meaning. WVMT also depends on ST. It keeps only the ROA and IOA parts of the point's normal, scales them by 1/JZP.ST, and then multiplies by -handSign * MOMT * YVMT(point). Its comment calls this a normalisation. With ST now squared, dividing by the squared length makes a step of the ease off along that direction move the point by the ease off along the normal. I will rewrite the comment to say that instead of calling it normalised.

A normal with no ROA or IOA component still divides by zero, and the comment should keep that warning. Every other caller of ST needs a look, since each one silently changes from length to squared length. The test should build neighbouring points up the profile with a small step. It should compare -dN·dr/dr·dr against IE·c² + 2·PE·c·s + NE·s², where c and s are the cosines of dr with JM and with EM×JM, to two decimal places.